The CSV import routine keeps the path it reads from pathFilenameEdit1 in a local variable named imageFileName, even though the file is a CSV import file and not an image. The misleading name should be corrected so the code reads accurately and stays easy to maintain.

At present the import handler sets running to true, then reads pathFilenameEdit1.Text into a local called imageFileName. It throws "A valid import path and filename must be entered" when that string is null or empty, builds a FileInfo from it to check the extension, and passes it to HelperImport.LoadTableFromCSV. Nothing in this flow deals with images. The name is probably left over from a similar handler, and it misleads anyone reading the CSV import path.

I am renaming it to importFileName, which matches the wording of the error message. The variable is local, so only its declaration and its three uses in this method change: the empty check, the FileInfo constructor, and the LoadTableFromCSV call. Behaviour, messages and focus handling stay the same. No new test is needed. An existing run of the import should still load the table and still reject an empty path exactly as it does now.